Loading and saving customer main info loses data or fails quietly. If the database connection cannot be opened, the load returns with constructor defaults and no error, so callers cannot tell real data from defaults. A customer whose COUNTRY_ID has no matching country row does not load at all. Saving never writes the short name or the standard project, so those edits are lost unless autoUpdate is on. A deserialized instance has no connector, so every database call on it fails. Loads should surface connection errors, keep orphaned-country customers, persist both fields, and work after deserialization.

Right now the load method builds a SELECT over CIS_CUSTOMER with an INNER JOIN to CIS_COUNTRY. It wraps SqlCmd.Connection.Open() in a try whose catch just returns. Two separate cases end the same way: an instance that looks loaded but only holds the constructor defaults. One is an unreachable server. The other is a customer whose COUNTRY_ID has no CIS_COUNTRY row, because the join drops the row and HasRows is false. The caller cannot tell either case apart from a real customer that happens to have empty fields, and a later save would then overwrite the real row with those defaults.

For the connection failure I want the exception to reach the caller. The smallest change that keeps the method's shape is to turn the bare return in the catch into a rethrow. Removing the try entirely would do the same thing, but the rethrow keeps the spot obvious if someone later wants to log there. The contact info load has the same silent return, and I am giving it the same rethrow so the two loads behave alike. Callers that relied on getting a default object back will now see an exception. That is intended, but the call sites probably need a look.

For the missing country I am switching the join to a LEFT JOIN. Removing the country from the query and looking it up separately would also work, but the join already carries the country name, so keeping one round trip is simpler. With the LEFT JOIN, the country name column comes back as DBNull for an orphaned COUNTRY_ID. I still need to check that the code reading that column turns DBNull into an empty string rather than throwing on a cast. Otherwise I have only moved the failure. The customer's own columns, including COUNTRY_ID, should still load normally.

SaveCustomerMainInfos builds its UPDATE by hand and leaves out SHORT_NAME and STANDARD_PROJECT_ID. Those two values only reach the database through the autoUpdate path, so with autoUpdate off, edits to them are lost. I am adding SHORT_NAME as a parameter, falling back to "" like the other text fields. I am adding STANDARD_PROJECT_ID concatenated as an int, matching how the other int columns in this statement are written. The comment that says these two are excluded has to go. The Customer class has its own save statement with the same gap, and it gets the same two columns so the two paths agree.

The connector field CTlz is NonSerialized, and field initializers do not run during deserialization. So a deserialized instance has a null CTlz, and the first ConnStringSQL call fails. An OnDeserialized callback that creates a fresh Connector fixes this without serializing the connector itself. I am adding the same callback to Customer, the member class and ContactInformation, whose comments currently describe the null connector as a known limitation. conName is serialized, so a rebuilt connector should resolve the same connection name as before.

Tests should pin down several things. Round-trip an instance through a formatter that honours the serialization callbacks, then confirm the connector is non-null and a load or save works. Load a customer whose COUNTRY_ID has no country row, and check that its fields come back with an empty country name. Save with autoUpdate off after changing ShortName and standardSystemID, then read both back. A null ShortName should be stored as an empty string. Finally, point conName at an unreachable connection and assert that the load throws instead of returning defaults.